The block-and-player play tests leave several behaviours unchecked. The current inventory test only confirms that a tapped inventory item ends up in the hand. It does not check that the item also lands at the front of the hotbar, or that tapping an earlier hotbar slot brings that item back into the hand. Nothing checks that a touch held for less than the hand's dig time leaves the block in place. Nothing checks that digging and placing are refused, with the proper message shown, in the spawn zone or in a chunk rented by someone else. These need coverage so regressions are caught.

Right now `PickInventoryItem` opens the inventory and taps the palette entry at the given index. It reads the player controller's `CurrentItem.Item.BlockId` and closes the window. Then it sleeps 100 ms, because touches come back 50 ms after close, runs a few frames and returns the block id. `InventoryItemGoesIntoTheHand` only compares that id against the hand. The block-put test uses the returned id to check the map after a one-frame hold. Nothing in the suite looks at the hotbar, at dig timing, or at the chunk restrictions.

For the hotbar I need to compare identity, not just block ids. So the helper should return the `ItemStack` that ends up in the hand, and the put test can take `.Item.BlockId` from it. The renamed hotbar test picks two stacks and asserts `Assert.Same(second, player.CurrentItem)`. It then asserts that `IInventoryCreative.HotBar` begins with second then first, so the newest pick sits in front. Finally it clicks hotbar slot 0001, the second slot, under the Hotbar ItemsTable path, and expects `first` back in the hand. I pick indices 20 and 21 because the palette's first stacks already fill the hotbar from the start. Picking those would probably just reorder existing entries and not prove insertion. Whether the hotbar cell names follow the same four-digit `0001/BackgroundSprite` form as the palette grid still needs a look.

The dig-time test aims at a block, records its id, and holds for 70 frames. As I understand it, the creative hand digs in the base dig time of 2.2 s, after a 0.45 s still-finger delay. A 70-frame hold should fall well short of that total at normal frame rates, so the block should be unchanged. That assumption leans on how the harness paces frames. If frames ran very slowly, 70 of them could exceed the dig time, so this is worth confirming.

For the restrictions, one theory covers both cases. It uses `chunk.Update(renter, spawn)` with either spawn set and renter 0, or spawn false and a renter id of 999999 that should not match the local player. I pick item 3 first so a put is possible. I hold for 90 frames to trigger a dig attempt. Then I run until some active `UILabel` contains the matching text, either `LangResources.ActionErrors.SpawnZoneRestriction` or `ModifyRentChunkRestriction`. After that a one-frame tap should try to put, and after ten frames the block id must still be the original.

A `finally` resets the chunk with `Update(0, false)`, so the shared map state does not leak into later tests. The label search should probably be allowed to match text that contains the message rather than equals it, since the shown string may be formatted.

The new `using` lines for `Planet.Model.Inventory` and `Planet.Model.Map.Item` bring in `ItemStack`, `IInventoryCreative` and `IChunk`. I don't expect other code to need changes. The tests should pin down hotbar ordering and recall by reference, the block surviving a short hold, and the refusal message plus an unchanged block in both restricted-chunk cases.